When a purchase invoice is posted to the journal with recalculation on, the proposed payment instalments start one period too late. With terms such as two instalments, the first due 30 days from the invoice date and then every 30 days, the first instalment should fall 30 days after the document date and the second 60 days after. Today every due date is shifted on by one extra period. These proposed schedules drive supplier payments, so the dates must follow the payment terms exactly. The behaviour also needs a test, including that a supplier entry without payment terms is refused.

In the controller's instalment loop, each pass bumps the counters `rif` and `ri1`. It then moves `sca.sca_data` on by `pag.pag_periodicita` before it builds the new `GenScadenzeList` and adds it to `pNotaDb.sca_data.sca_list`. The new row is probably filled from `sca.sca_data`, so even the first instalment already carries one period more than the start date. For a term with `pag_inizio` 30 and `pag_periodicita` 30, that puts the dates at 60 and 90 days instead of 30 and 60.

The smallest fix keeps the running date and moves the advance to after the row is appended. The current row then takes the current date, and the next pass starts one period later. I could instead compute each date as start plus index times period. But the loop already carries a mutable running date, and changing the order keeps the rest of the code as it is. I still need to check that nothing later in the loop, or after it, reads `sca.sca_data` and expects it to be already advanced for the current row.

For the test I add a supplier, 9301, and a payment term, 9301, with `pag_rate` 2, `pag_inizio` 30, `pag_periodicita` 30 and `pag_tipo_scadenza` 'DATA FATTURA'. I use a fixed document date of 10 March of the current year, so it is clear which date the term counts from. I post through "api/pnota/post/true" with `pno_pag` and `pno_impo_0` of 100. The test then checks that `pno_dare` is 100 and `pno_tot_squ` is 0. It checks the schedule header text "PAGAMENTO FATTURA ACQUISTO MERCI" and a total of 100. It checks there are exactly two instalments, dated doc+30 and doc+60, each of 50. The date checks are what pin the bug down, and the even split makes sure reordering the loop did not disturb the amounts.

Last, the test posts the same supplier entry to "api/pnota/post" with no `pno_pag` and expects status 500. That records the current refusal of a supplier row without payment terms, so it cannot be loosened without anyone noticing.